The test for claiming a currency daily mission reward does not go through the real UI. It creates its own reward logic object and calls it directly. A broken daily missions screen or claim button would go unnoticed as long as that logic works. The test should open the daily missions screen from the home screen and tap the mission's claim button the way a player does. It should still check that the coins balance goes up by the mission's item amount.

Right now the test loads the home screen and picks the first currency mission with Itemindex 0 from the DailyMissions collection under DailyMissionsSaveDataSystem.dailyMissionKey. It sends a progress update that meets the goal, then spawns a "Reward" GameObject with DailyMissionCurrencyRewardLogic and calls GetReward(mission). That checks the reward logic by itself but skips the screen, the button wiring, and the path from a mission row to its claim action.

I want to drive it like a player. I'll cast the HUD to HomeScreen and call OnDailyMissionsButton, wait, then tap the claim button under "Content/Mission" + index + "/_claimButton" on the current screen. To do that I need the mission's position, not just the mission, so I'll use Array.FindIndex over Dealt(). This assumes Dealt() gives missions in the same order the screen lays out its rows; I should confirm that. FindIndex returns -1 when no match exists, which would throw on indexing, so that fails loudly, which is fine here. Coins are still read before the claim, and the assertion should still pin the coins balance to the old amount plus Itemamount, now through the UI tap.